The PID profile lists in EcuProfiles2 are hard to read and review. Every numeric field on each PidEntry (Mode, Channel, Index, Length, Priority, BitOffset, BitWidth) is written as an explicit nullable wrapper around a literal. That wraps a plain 0 or -1 in noise, repeated across dozens of entries. The few values that actually differ, such as a source entry's Priority of 3 or 2, get lost among them. I want these lists written in ordinary, idiomatic C# across all the profile files. Every entry must keep exactly the same values, so nothing that reads the profiles changes.

The method in this file builds a list of PidEntry objects with object initializers. Each entry sets its integer-like fields through an explicit nullable construction: Mode, Channel, Index and Length get a nullable 0, and Priority, BitOffset and BitWidth get a nullable -1. The exception is Priority on the group source entries, which gets a nullable 3. Scale and Bias are already plain doubles of 1.0 and 0.0. The string fields (Key, Source, Transform, Variable, Reference, Alias, Format, Multiplier) come from StringTable calls. The Attributes dictionaries hold three-slot string arrays.

The wrapper form only exists because these PidEntry properties are probably declared as nullable ints. If so, C# already supplies an implicit conversion from int to int?. Assigning the bare literal 0 or -1 produces a nullable with HasValue true and the same value, so the wrapper adds nothing. What it does do is bury the values that matter. In this file the Priority of 3 on the three source entries marks where each group starts. In the sibling file the Priority of 2 on one source entry is called out in a comment. Both read far more clearly as bare numbers.

I considered pulling the shared neutral values into named constants or a helper, because every entry carries the same Scale, Bias, BitOffset and BitWidth. A factory would cut the repetition further. However, it would change how the lists are built and hide per-entry values behind defaults, and it would make comparing entries field by field across profiles harder. Plain literals keep each entry self-describing, and the change stays purely syntactic. The same concern rules out dropping fields that equal some default. I don't know that PidEntry's defaults are 0 or -1 rather than null, and omitting a field could turn a set value into a null one.

Edge cases are few, but a couple need care. Negative literals such as -1 convert to int? without any cast. I need to make sure I don't turn any nullable into a literal null, or drop a field whose meaning depends on HasValue. Every converted field here had a concrete value, so each stays non-null. Scale and Bias I leave alone; they are doubles and were never wrapped. The string fields, the Attributes arrays and their null slots, and the explanatory comments also stay as they are. Those comments refer to the route slots SetRoute receives and to which keys serve as Transform. The ordering of entries in the list must not change either, since later entries depend on a source entry's key text.

The same pattern appears in the other profile files in EcuProfiles2, which list the same kinds of entries. I'll apply the identical rewrite there so the style is consistent across the project. If any of these properties turn out not to be nullable, the literal still compiles, and I'll look into that before finishing. Any other code that builds PidEntry instances the old way probably deserves the same treatment, but that still needs a look.

A test should pin down that nothing observable changes. For each profile's list, it should check the entry count and order and compare every field against expected values. For Mode, Channel, Index, Length, Priority, BitOffset and BitWidth, it should assert HasValue as well as the value, so a silent switch to null would be caught. Snapshotting the lists before the rewrite and comparing them afterwards would cover all the profile files in one pass.